When the tool runs on a machine whose regional settings use a comma as the decimal separator (German, French and so on), the cross-section writer emits numbers like "12,5" into the HEC-RAS geometry text. The format is comma-delimited, so lengths, elevations, bank stations, HTab values, expansion/contraction coefficients and the like become corrupted or shift fields. HEC-RAS, and our own reader, then misparse the file. Written geometry files should be byte-identical regardless of the user's locale, always using a period as the decimal separator, so files round-trip and open correctly everywhere.

The cross-section Write routine builds every record by string concatenation. It calls ToString with a custom format such as "0.###", "0.####", "0.#####" or "0" on doubles, floats and ints. None of those calls passes a format provider, so .NET falls back to CultureInfo.CurrentCulture. On a de-DE or fr-FR system, "0.###" renders 0.25 as "0,25". That is fatal here, because the same lines use commas as field separators: "Bank Sta=" joins two values with ",", "Exp/Cntr=" does too, "Type RM Length L Ch R" separates three downstream lengths with commas, and "Pilot Channel" and "XS HTab Starting El and Incr" are comma-delimited as well. A locale comma inside a number adds fields, and a fixed-width block like the Elev column padded to 8 gets a value the reader cannot parse.

The fix is to pass CultureInfo.InvariantCulture to every such ToString in this method. I could switch the thread culture for the duration of the write and restore it afterwards. But that is global state, it is fragile under exceptions and threading, and it hides the intent. Explicit providers at each call keep the output independent of the caller. The same edit is going into the storage area, inline weir and connection writers, so the whole geometry export behaves the same way. Wherever the file lacks it, a using for System.Globalization is needed.

I'm applying it to the integer counts too: nStaElev, nStaMann, nIneff, nBlockObs, nXSLidP, RatingCurve, HTabDist and nXS_GIS_CutLine. With a "0" format a separator isn't the issue. But a custom-format ToString on a number still draws its negative sign from the culture's NumberFormatInfo, so invariant keeps the output exact. nStaMannP and nIneffP can be negative, which is why the code already inserts a leading space for non-negative values. Making every call the same also makes stray ones easy to spot later.

The NaN handling on DnLengths needs attention. The code replaces the literal "NaN" with an empty string so a missing length leaves the field blank. NaN symbols are culture-specific, so with invariant culture the text is always "NaN" and the Replace keeps working. Under the current culture it could have produced something else and leaked into the file.

Some values don't go through ToString in this method. Station columns go through Math0D.ToStringPad, and the Manning's, ineffective, obstruction, lid and vertical-n blocks are written by code I haven't rechecked. Those helpers, along with HECRAS4p10_File.ValueToString and ToStringCom from the storage area writer, probably have the same culture dependency and still need a look. If they format with the current culture, the file stays half-broken. The matching Read side must parse with the invariant culture too, or the round trip still fails on comma locales.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write a cross section with fractional DnLengths, elevations, bank stations, HTab, pilot channel and Exp/Cntr values, and assert that the output matches the text written under the invariant culture. It should check that lines like "Bank Sta=" and "Exp/Cntr=" contain exactly one comma. It should cover a NaN downstream length yielding an empty field, and a negative nStaMannP with the leading-space rule. Finally, reading the file back under the same culture should give the original values.